The end-of-round code in Module5_Manager stores the profile's best recorded speed in a local called Speed. That name hides what the value is and is easy to mix up with the speed just achieved. The best-record value should read clearly as a top score, the same way it does in Module6_Manager.

At the end of a round in Module5_Manager, the code sets a float named Speed to -1. When Module5_Speed_Records has entries, it overwrites that with the maximum record. It then passes the value to End_Game_Event next to the words-per-minute figure it computes for this round. The comment already says -1 marks a first run, so the end screen can tell that case from a real best. The problem is only naming. "Speed" sits right beside the current-round speed argument, so a reader can easily take the best record for the speed just reached. I'm renaming it to Top_Speed, in the declaration, the assignment, the comment and the coroutine call.

Module6_Manager gets the same rename, and its feedback-building code already passes values named Top_Speed and Speed to Setup_Content, so the two modules will use consistent names. Behaviour does not change. The -1 sentinel, the Count check and the words-per-minute formula, including its zero-Timer caveat, all stay as they are. Because the change is only a rename, the useful test is that the project compiles and the end screen still shows the first-run case and the best-record case as before.